The watchdog service never starts its checks when its first pass goes wrong, for example when a leftover reboot.request file cannot be read, or when the configured receiver port is outside the valid range. A bad start should be logged and retried, with the checks still running.

Today ListenV4 and ListenV6 build the TcpListener before entering the try in Listen. A port such as 70000 makes the constructor throw outside the catch, so nothing is logged and the exception probably escapes service startup. In ReadServerConfig, the catch logs the error and returns false, but m_serverConfigLastUpdate keeps the write time already recorded. Later passes then probably treat the settings file as unchanged and never read it again, so the checks never get their settings.

I want Listen to take the address and port and build the listener inside the try, setting IPv6Only only for the IPv6 family. That way one catch covers construction, the option and Start. The error message has to give the address and port directly, because there may be no listener to ask for its LocalEndpoint. Checking the port range up front in each caller would only cover this one failure, while the single try covers any bad argument. In the ReadServerConfig catch I reset m_serverConfigLastUpdate to DateTime.MinValue so the next pass reads the settings again. A theory test should cover two cases: an unreadable handover file with a valid port, and no handover file with port 70000. In both, it should wait until "ActionName=Open," appears in the log, and it should delete the request file before and after.